In the method that writes the CC set values and rates to the channel, the four register addresses are held in locals named num, num2, num3 and num4. Nothing in those names says which register each one holds, so a reader has to go back to the range branch to check that the set-value-1 register goes with the set-value-1 write, and so on. This makes a slip easy to miss when the code is maintained. I want the locals to say what they hold, with no change at all to which registers get written or to the error handling.

The method reads the range from cbbRange.Text through FormCustomMF.GetRangeFormStrB. If the range is TDevCCRange.L, it takes the L set-value and rate register fields: FRegLSetValue1_f, FRegLSetValue2_f, FRegLRate1_f and FRegLRate2_f. Any other range takes the matching H fields, which the comment says matches ReadSetValue. It puts these into num through num4, locks the port, and calls WriteFloat in turn. It writes set1 to num and set2 to num2. If edtRate1Val is visible, it writes that value to num3, and if edtRate2Val is visible, it writes that value to num4. Each write that fails sets AErrStr from the matching label hint and returns.

Nothing is wrong in how it behaves. The trouble is that the names carry no meaning. The only thing tying num3 to the rate-1 register is the order of assignment in two separate branches, and nothing at the WriteFloat call says that num2 should be the second set-value register. I will rename the four locals to regSet1, regSet2, regRate1 and regRate2 and change every use.

I could also read the fields straight at each call, or pull the L/H choice into a helper. But the code already chooses once, up front, before it takes the port lock. Keeping that single choice, with the same branch structure as ReadSetValue, is the smallest change and keeps the two methods parallel. I am not changing the order of the writes, the visibility checks, the -99 defaults passed to GetEdtValue, the mAToA conversion, or how the lock is used.

The rename stays inside this method, because these are locals and no caller can see them. I need to make sure every use between the assignments and the final rate write is changed, so that no stale num* name is left to fail the build. A test, or at least a check, should confirm that with range L the four writes still go to the L set-value and rate registers in the same order. With any other range they should go to the H registers. The rate writes should still be skipped when their edit boxes are hidden.